Tapping Dismiss twice in quick succession on a dismiss popup can crash the app. The first tap removes the popup from its parent grid, and the second tap then tries to remove it from a parent that no longer exists. A fast double tap should close the popup once and cause no error.

When the popup is dismissed, it runs an animation. The animation's finished callback does ((Grid)Parent).Children.Remove(this). If Dismiss is invoked twice before either animation completes, two animations finish in turn. The first removes the popup, which probably clears Parent. The second then casts null and calls Children on it, which throws. Another option is a "dismissing" flag in Dismiss that ignores the second call. The smallest fix is to guard the removal with a null check on Parent. That covers any path where the popup has already left the tree, not only a double tap. I'll do that in the finished callback.

The test extends the existing review flow. While the review page is shown, on the main thread, it takes the last DismissPopup in page.Descendants() and calls Dismiss on it twice back to back. It then waits until no DismissPopup remains. It should pin down that a repeated dismiss neither throws nor leaves a popup behind. The discard step afterwards still has to return to HomeTabPage.